The schedule maker needs a way to save a schedule-maker job for a given school, school year, offering type, level and duration, recorded against the acting master user. Today that save exists only in a duplicate source copy that is not compiled, so callers cannot reach it.

Right now the compiled schedule-maker class in sellaRel.nScheduleMaker has no job-save entry point. The only one lives in a second copy of the file that is excluded from the build, so anything calling ScheduleMakerJobSave fails to resolve. The same pattern is being cleaned up in other areas, such as online signup, offer sections and application section items, by folding the members that exist only in the excluded copies back into the built classes.

I'm adding a public static ScheduleMakerJobSave to the built class. It follows the existing provider pattern: get the provider for the school from DbProviderFactory, cast it to IDbDataProviderForScheduleMaker, and pass the year label, offering type, level, duration and master user id straight through. I'm also bringing over the extra using directives the copy relied on. I still need to confirm that IDbDataProviderForScheduleMaker really declares ScheduleMakerJobSave with this signature, and that the cast works for every school's provider. A test should check that the arguments reach the provider unchanged and in the right order.